Importing a utx file whose message node has a SourceDocumentPath currently rewrites the utx the user picked, changing its LitePath on disk. The user's chosen file should stay untouched. Only the project's own copy should carry the updated paths, since the original may belong to another project or location.

Today, when msgNode has a SourceDocumentPath attribute, the code sets LitePath to p.MessagePath and saves sourXdoc back to filename. That is the user's chosen utx. It then copies filename into spath, so the copy picks up the new paths, but only because the original was modified first. I want the in-memory document saved straight to Path.Combine(spath, Path.GetFileName(filename)), the same target as utxtPath. In that branch the File.Copy then has to be skipped, or it would overwrite the updated copy with the unchanged original. When SourceDocumentPath is absent, the plain copy stays as before, and filename and utxPath still point at utxtPath afterwards.

The import path in the other form has the same save-then-copy pattern and needs the same fix. A test should read the chosen utx before import and assert it is byte-identical afterwards, while the project's file list still gains u.utx.